The database services for chat messages (recados) use bare numbers for several domain codes. The message type that carries receipts and read state is written as 2, the content-control key for a message as 5, and the "waiting to be sent" sync status as 1. The same status literal is repeated in other services such as the notice, lesson and sync-queue services. Readers have to guess what the numbers mean, and a wrong digit goes unnoticed. These codes should be written as named values that say what they mean, with no change in behaviour. A leftover temporary variable in the query method should also go.

In the chat service, the method that loads threads filters `RecadoChatModel` by `CdPessoaOrigemResposta` matching the guardian or the student, keeps `SnAtivo` rows, sorts by `DtRecado` descending, and puts the result in a `query` local only to return it. `Sincronizar` sets a thread's `SnLido` by counting messages in the payload with `NrTipo == 2`, `SnAtivo`, and no `DtLido`. It handles receipts only for messages with `NrTipo == 2`. When it stamps a received date, it queues a `ControleConteudoModel` with `CdChave = 5` and `CdStatusSincronizacao = 1`. None of these numbers explain themselves. The status 1 also appears wherever control records are created, and again in the filter that picks records to send. If one of these drifts, records would not be sent and nothing would flag it.

I'll replace each literal with an enum cast: `RecadoEnum.Tipo.Visualizacao` for type 2, `ControleConteudoEnum.Chave.Recado` for key 5, and `ControleConteudoEnum.StatusSincronizacao.AguardandoEnvio` for status 1. The fields stay `int`, so the cast keeps the stored values and Realm queries unchanged. Using enums is better than private constants in each service because the codes cross service boundaries. The sync queue filter has to match what every writer stores, and a shared type gives one place to define that. The notice service already uses `Core.Enums.OrigemConteudoEnum.Noticia` for its key. Whether the two key enums should merge still needs a look. For now I only need each member to match the literal it replaces. I'll also return the chat query directly instead of through the `query` local.

This needs the enum members to have exactly these values: `Visualizacao = 2`, `Recado = 5`, `AguardandoEnvio = 1`. If any value is off, read state, receipts and the upload queue break quietly. The other services need the same status swap, plus the lesson service's new using directive. Edge cases stay as they are. An empty message list still gives a count of 0, so the thread is marked read. A received date already stamped on the device is still kept.

A test should sync a thread with one active type-2 message that has no `DtLido`, then check that `SnLido` is false. It should also check that the queued control record has key 5 and status 1, and that the upload query picks it up. Another test should check that messages of other types get no receipt handling.